The dialog component in BRANELOR.Components has two visible defects. Its cancel button reads "Ok", so it looks the same as the real Ok button and users can't tell which one dismisses the dialog. Its default foreground colour is white on a white background, so text is invisible unless a caller overrides it. Both should work sensibly out of the box.

The component keeps its colour defaults in private fields. _BackColor is Color.White and _ForeColor is also Color.White, so anything drawn with the default foreground vanishes against the default background. I'm changing the _ForeColor default to Color.Black, which also matches the black ForeColor the designer already gives btCancel. Callers who set the colour explicitly aren't affected. Only the default changes, and I'll check whether any consumer depended on the white default on a dark background.

In the designer initialization, btCancel is wired to ButtonCancel_Click, but both BT_Text and Text are set to "Ok". I have to change both properties to "Cancel", because ButtonEx probably renders BT_Text while Text is what the base control exposes. Changing only one would leave the two out of sync. The button is 63 wide, so I should confirm "Cancel" fits next to the icon with left alignment. A test should check that btCancel shows "Cancel" and that the default foreground differs from the default background.